The driver update service has small readability problems that make it harder to review than it should be. Some calls are qualified more than they need to be, such as the size formatter and the restore point helper. One local variable is only a copy of another. Single-letter names like w, c and c1 in the offer-building loop hide what the values are. I want this tidied so the code reads plainly, with no change at all in behaviour. Related services are getting the same naming cleanup at the same time.

Three things stand out in DriverUpdateService. When it builds Windows Update rows, it calls its own FormatSize through the class name, DriverUpdateService.FormatSize, even though the call is already inside that class. The restore point helper calls Core.RestorePoint.Create with a namespace prefix. Before the catalog scan, it copies queries into a local q and passes q, not queries, to the lambda given to Task.Run. In the loop that collects offers per search key, the parsed Windows Update version is called w, the catalog candidate from TryGetValue is c, and that candidate's parsed version is c1. A reader has to trace each one back to learn what it holds.

I will drop the redundant qualifiers and rename the loop values to updateVersion, candidate and catalogVersion. Those names say which source each offer comes from and that the value is a version. I am renaming rather than adding comments because the existing comments already explain the intent, and it is only the names that get in the way. Two of these edits need a check before I can call them pure renames. Removing q means the lambda captures queries directly, so I need to confirm that queries is not reassigned before the awaited Scan call finishes. The call is awaited immediately, so it probably isn't. Shortening Core.RestorePoint to RestorePoint only works if the simple name resolves to the same type through the file's usings or namespace, and does not collide with some other RestorePoint. I still need to confirm that.

Nothing else in this file needs to change. The Offer constructor arguments stay the same and keep their order. I don't plan new tests. The build succeeding is the main check. If existing tests cover offer selection, they should still show a problem device accepting every offer, and catalog and Windows Update offers being ranked by the same parsed versions and dates as before.